Opening a board while another is already open leaves the first one's handle open, and its analog stream keeps firing sample-rate, status and overrange events into this object. Registry keys opened to find the plug-in path are never closed. A key that exists but has no Path value makes plug-in discovery fail instead of simply finding no boards. Every new instance also adds another assembly-resolve handler to the app domain, which keeps old instances alive. Reopening boards and creating instances repeatedly should release what was held, and a missing value should behave like a missing key.

Right now openDevice rebuilds the device list and indexes into it, but it never looks at OpenedDevice first. If a board is already open, that reference gets overwritten and the old board is never closed. closeDevice calls OpenedDevice.Close() and clears the field. It leaves the three handlers on AnStr connected, so the stream can still call AnStr_SampleRateChanged, AnStr_StreamStatusChanged and AnStr_OverrangeChanged. My fix is to have openDevice call closeDevice right after refreshDevices. I'll also have closeDevice detach those three handlers before closing, but only when AnStr is non-null. The doc comment keeps promising that a second call is harmless: the OpenedDevice null check already covers that. The subsystem fields keep their references as they do now.

In findIDevicePlugins, OpenSubKey and GetValue run inside a try that returns on any exception, so a missing key yields an empty plugin list. A key that is present but has no Path value returns null. That null then goes to Directory.GetFiles outside the try and throws. I'll return early when pluginPath is null, so this case matches the missing-key case. I'll close the key once the value is read. If OpenSubKey returns null, GetValue throws before the Close call, so that path still goes to the catch as it does today. The resolve handler reads the same key, and there too I'll close it after reading the value.

The constructor adds CurrentDomain_AssemblyResolve as an instance method on every construction. Each IOBoard therefore leaves one more delegate on the domain, and each delegate holds its instance. The handler uses only args and the registry, so it can be static. Making it static and removing it before adding it means the domain holds exactly one delegate, whatever the instance count. The alternative is to unregister in closeDevice or a finalizer, but that ties domain lifetime to one object, and with several instances one of them would unregister the handler the others still rely on. The static handler avoids that.

The sibling board class has the same open-without-close problem and the same registry handling under AppPath, so it gets the matching closeDevice call, key Close and null check. The test project turns off parallel runs, because Mono can fail when two threads load the plug-in for the first time together.

Tests should check that opening a board twice in a row works and that the first handle is released. They should check that closeDevice can be called twice without error. If the registry can be prepared, a key lacking Path should produce zero devices with no exception. Creating several instances should still resolve plug-in assemblies.